Component lookups in the knife trigger scripts, and in similar scripts across the project, use the untyped GetComponent(typeof(...)) call with an explicit cast. This makes simple lines long and noisy. A wrong type only fails at runtime and is never caught by the compiler. I want these lookups written in the strongly typed form. Damage, blood-border and sound behaviour must stay exactly the same.

In maniacKnife's trigger handler, each access goes through GetComponent(typeof(X)) with a cast. That covers the AIfollow check on maniac and the healthSystem health and bloodBorder accesses on the colliding object. When the player enters the trigger while PlayerVisible equals the @is flag, health drops by 20. The border colour is copied, its alpha is set to 0.5, and the colour is written back because Color is a struct. The hit clip then plays. I'm replacing each lookup with GetComponent<AIfollow>() or GetComponent<healthSystem>(). The generic call returns the same component, so behaviour is unchanged. I'm not caching the healthSystem reference in a local, which would be a further refactor. I'll keep this purely mechanical so each line maps one-to-one.

The same pattern exists in maniac2Knife and maniac3Knife (with AIfollow2 and AIfollow3), the bear trap, the apple monster, the music faders, hungerSystem, pressNoReward and whenSceneStart. Some of these use the "as" or "(object)" cast forms. I'll convert them all together. If a component is missing, the cast form and the generic form both fail at the point of use, so that edge case doesn't change. A test should check that one trigger entry while visible drops health by 20 and sets the border alpha to 0.5, and that entry while not visible leaves both untouched.